Under OAEP, RSA public-key encryption ignores the label and the mask-generation hash the caller configures on the crypto object. Ciphertext then fails to interoperate with peers that use a non-empty label or a different MGF hash. Both settings should reach the underlying provider.

When FCryptoType is rsapktOAEP, the parameter-building code adds only SB_CTXPROP_ALGORITHM_SCHEME set to SB_ALGSCHEME_OAEP to Params. The object already holds FStrLabel and FMGFAlgorithm, but neither is passed on, so the provider probably falls back to an empty label and its default MGF hash. This explains the mismatch with peers: the OAEP label and the MGF1 hash both feed into the padding, so any difference on either side makes decryption fail. The fix belongs in this same OAEP branch. I'll add SB_CTXPROP_STR_LABEL, holding the label converted to bytes with BytesOfString, and SB_CTXPROP_MGF_ALGORITHM, holding the OID returned by GetOIDByAlgorithm.

I add each property only when it is actually set: the label when it is not null or empty, and the MGF value when it is not 0. That way default callers still send exactly the same Params as today, and the provider's own defaults apply. I leave the PSS branch alone. One thing needs checking: that BytesOfString produces the encoding peers expect. A test should decrypt with a known non-empty label and a non-default MGF hash, and confirm that a wrong label fails.